The test host can run a round on a moon, but it has no company cruiser and no ship magnet lever that can be pulled. That means nothing can be checked for the cruiser add-ons plugin, which fits a magnet lever and a light switch onto every cruiser. The host needs to be able to deliver a cruiser during a round and to have a ship magnet that a lever can toggle. Then tests can confirm that the parts are fitted and that they work.

At the moment the host sets up StartOfRound with its players, the local player and three levels. The round lands on a moon, spawns level content and ticks through six hours. No VehicleController is ever created, and Ship.magnetLever is never set. The plugin patches VehicleController.Start to instantiate its lever and light-switch templates under the cruiser, so without a cruiser that part of the plugin never runs. Its lever also forwards to the ship's magnet lever, and that lever does not exist here either.

I'll give the ship a magnetLever object with an InteractTrigger whose listener flips Ship.magnetOn, which stands in for the real lever's behaviour. Then I'll add a public DeliverCruiser method. It creates a NetworkObject-backed "CompanyCruiser" 6 units behind the first player on z, with an inactive "HeadLights" child set as headlightsContainer. It adds the VehicleController and exposes it through a Cruiser property. It spawns the network object and runs the frame clock for 0.1 seconds so that Start fires and the Harmony postfix fits the parts. I return the controller so tests can use it directly, and I also call it in the round flow right after SpawnLevelContent, so the normal round has a cruiser too. I'm making the method public rather than a private step so tests can deliver a fresh cruiser and destroy it themselves.

Tests should check several things. The delivered cruiser carries both components. Invoking the cruiser lever reaches the ship lever's listeners with the same player, and magnetOn flips. A lever object not named "(Clone)" leaves the magnet alone. The light switch turns headlightsOn and the container's activeSelf on and then off again. Headlights start off, so the first toggle must turn them on.